Property getters on the API objects take the value from the attribute descriptor's ParseString and force it to the property type with an explicit cast. A mismatch between descriptor and property shows up only at runtime. The getters should read a correctly typed value straight from the descriptor, so mismatches fail at compile time.

Each getter, such as ErrorMessage, Status and Step here, calls GetStringDirect with the attribute name. It passes the text to the descriptor's ParseString and casts the result to string or EmDiscoveredScInitialConfigStepStatusEnum. The casts mean ParseString hands back something untyped. The compiler cannot check that gStatus actually yields the enum type the property declares. For value types like bool or long, a null result would throw on unboxing. Once the descriptors' ParseString returns its declared value type, probably through the generic attribute classes such as EnumApiAttribute<T>, every cast is redundant. I drop them instead of keeping them as belt-and-braces, because a leftover cast would hide a descriptor whose type disagrees with its property.

The setters stay as they are. The same cleanup runs across every object that reads attributes this way, so I still need to check each attribute class and make sure its ParseString return type matches the properties it backs. That includes the long-typed integer attributes and the array and filter ones.

A test should pin down two things. Status returns the right enum member from stored text. String properties round-trip through their setter and getter unchanged. I also need a look at how a missing value parses for the bool and long attributes, since the old unboxing assumption no longer applies.